The FormatCellsTabs enum gives the Fill and Protection tabs extra "FillTab" and "ProtectionTab" names, and its doc says every tab has such a name. Only the Number, Alignment, Font and Border tabs should keep the "Tab" names. Fill and Protection should have one name each, and the doc should say this.

Today FormatCellsTabs lists each tab by its position. It then adds alias members that share a value with a tab: AlignmentTab, FontTab and BorderTab, which appear in the lines I have, plus FillTab = Fill and ProtectionTab = Protection. The summary says every tab goes by a "Tab" name. An enum with two names for one value is ambiguous for anything that turns the value into text. Enum.ToString or Enum.GetName may return either name, so Fill could show up as "FillTab". I will drop the two aliases rather than add more, because the goal is for these tabs to have a single name. I will also reword the summary so it names the tabs that keep an alias.

The numeric values of Fill and Protection stay the same. Only the alias names go, so code that stores or compares the numbers is unaffected. Any caller that uses FillTab or ProtectionTab by name will stop compiling and has to switch to Fill or Protection. I need to search the project for those names and update them. A test should check three things: Enum.GetNames no longer contains FillTab or ProtectionTab, Fill and Protection still have their values, and ToString on those values returns "Fill" and "Protection".